After a command loads a scene, the host runs extra frames only if a printed line starts with "[scene] ". That ties the behaviour to log text and misses loads that print nothing. Every scene load, including the load of main that happens at once, should get its settling frames, so the next command sees the scene as shown.

Today Run swaps Engine.Print for a wrapper that sets a flag when a printed line starts with "[scene] ". After the command, it runs up to 5 frames while that flag keeps getting set, and a finally block puts the original printer back. So whether a load is noticed depends on the wording of a log message. It also depends on Print being called at all, and on nothing else replacing Print in the meantime. I'd rather ask the engine directly by reading a load counter, Engine.SceneLoads, which probably has to be added on the engine side and bumped on every load.

Run then records the counter before the command and keeps running frames while it has changed, up to the same limit of 5. That covers a frame which itself loads another scene, such as loading main at once. With Print no longer swapped, the try/finally restore goes away. A test should check that a silent scene load still gets its extra frame. It should also check that a chain of loads stops after 5 frames and that a command which loads nothing runs no extra frame.